The txttext0 dialogue shows its first line and then stalls. Nothing in the component moves it to the next step, so the player can't advance the conversation. A mouse click should move to the next line, and holding the button down should not skip ahead through several lines.

Right now OnGUI only acts while the static IsDialogueActive is true. It shows the line for the current DialogueStep and then clears the flag, so later OnGUI calls do nothing. The existing comment says other code is expected to bump DialogueStep and set the flag again, but nothing in this class does that. So the first line sits there forever unless something outside steps in. The old test shows this: it pokes DialogueStep and IsDialogueActive directly. I want the class to drive itself from input.

OnGUI runs several times per frame, and I don't want one click to count more than once. So I'll add a private check latch, set true in Start. On a mouse-down while check is true, I increment DialogueStep, set IsDialogueActive, and clear check. A mouse-up re-arms the latch. The test should click through steps 2 to 10 and assert that each click advances DialogueStep exactly once and changes the text, with "1-3" set from step 4 on. It should then hold the button and confirm that step 11 loads "totalk01-1" and sets "1-3D".